The printing code in FastPrint carries redundant casts. One is a string cast on PrinterName when setting the printer. The other is a pile of float casts in the bitmap scale-ratio calculation. They clutter the code and hide what actually needs converting. Clean them up without changing printing behavior or output.

When the code sets the printer, it assigns (string)PrinterName to pd.PrinterSettings.PrinterName. The cast is probably a no-op because PrinterName is probably already a string, though I still need to confirm its declared type. In the page handler, the fit ratio casts every operand of each division to float and then casts the result of Math.Min to float again. Only one float operand per division is needed to force floating-point division instead of integer division. Since both arguments are float, Math.Min already returns float, so the outer cast does nothing.

I keep the cast on bounds.Width and bounds.Height. That one is the cast that matters, because without it the int/int division would truncate the ratio to a whole number. I drop the casts on _bitmap.Width and _bitmap.Height, since they promote implicitly. The results should be identical, including drawWidth and drawHeight. A test should check that a bitmap larger than the margins still gets a fractional ratio and fits inside the bounds.